The maze tests check only that a built-in maze loads, that its path can be followed from start to exit, and that the first wave begins. Much of the maze behaviour has no coverage: the walls and colliders built around a maze, user-made mazes (valid and invalid), the progress shown in the maze menu and the mode dialog for completed mazes, the mapping between cells and positions, and how paths with junctions and several exits are coded. Add tests that pin these down, so that later changes to maze generation or loading cannot silently break them.

The current load test starts a game, loads the normal maze, and checks that there is one end point and an 's' at the start index. It then walks inline, following pathDirection from the start's route. At each step it asserts that the cell is a path cell, and it stops at 'e' or after gridSize steps. Finally it compares the step count against numPathSquares. That walk is useful in other places too. I'll pull it into a helper that returns the list of cells visited. A second helper will return a cell's four (or eight) in-grid neighbours, with -1 for cells off the grid. The existing test then becomes a single assertion, and I can extend it: every non-path cell that has a path cell among its four sides should carry exactly one "Wall(Clone)". A built-in maze with no empty cells should create no path, build or empty colliders.

For user mazes I need to write layouts by hand. I'll add a small layout helper that takes rows from the top and reverses them, because the grid is indexed from the bottom left. A Cell(column, row) helper goes with it. The junction maze has the start's corridor running into a crossing at (4,5). From there, two arms lead to exits and a third leads to a T at (7,5), which has two more exits. Five cells are 'n'. Loaded as the user maze, it should skip the unlimited dialog, begin showing wave "1", and build 19 path colliders, 5 empty colliders and a build collider on every other cell. AddPathMarkers reports numPathSquares as 15, not 19. I need to keep that difference in mind, because it probably leaves out the four exits.

The default user maze has a start and an end but no path between them. It is the natural invalid case. Loading it should leave the game playing with MazeValid false. invalidMazeBox should be the defaultDisplayBox, waveNum should stay 0, and no Pathwalk should exist. For the menu I'll seed PlayerPrefs for the "Maze" and "MazeUnlimited" keys and read the highScoreScript labels by mazeNumber. The expected texts are "1/2", "(2/2), 7", "4" and an empty, disabled fourth label, and mazeComplete should be set only for the normal maze. Loading that completed maze should open the unlimited dialog instead of starting play. Sending LoadUnlimitedWaves should then start wave "1" and close the dialog.

The lower-level tests run without a scene. After Initialize with (4, 0, 4.5), Index(0,0) should be 49, Index(-4,-5) should be 0 and Index(4,4) should be 89. Columns round half to even and rows floor, and both clamp. The position of cell 10 should map back to cell 10. CreateMaze on the junction layout should mark path, empty and melee cells. An empty cell is not melee. A cell next to the path is melee, and a cell at (2,1) is not.

For the built-in layouts 0 through tutorialMazeIndex, I'll use a small helper that builds a MazeGenerator with marker prefabs and a mazeInfoScript. That lets me call AddPathMarkers directly and expect false. Each layout should have a single corridor, and the start should have exactly one path neighbour. Each walked cell should be coded '1' when straight (its neighbours before and after are symmetric in index) and '2' at a bend. pathGridOrder should count down to the exit and pathNodeOrder should be 0. I'll fix the expected path lengths per maze in an array.

Junction resolution is the subtle part. The T is resolved first ('t', order 1), then the crossing ('L', order 2), then the start (order 3), whose route is pathEast. The corridor cells should point on towards the exits, with grid order counted from the junction ahead. MazeLengthDifficulty for the user maze should equal mazeDiff_m times (15/4) raised to mazeDiff_n, and it should be 1 for the normal maze. As an edge case, a junction whose three arms are all exits has no way in. AddPathMarkers should return true there and leave that cell coded '3'.